The Classes page asks the server only for the institution's classes, not for the user's own. So a class the user belongs to but that was made elsewhere does not show as theirs until some later sync. Opening the page should refresh both lists, so the user's own classes are current before the result message is stored.

Today the closure's Invoke builds its computation straight from serverComm.UpdateClasses, and the StoreMessageResult binder stores whatever result that gives. Nothing refreshes the user's own classes, so MyClassesInInst can fall behind InstClassesSimple. I want the same workflow to fetch UpdateClasses, then UpdateMyClasses, and return the first result unchanged. The stored message keeps meaning "classes loaded", and the second fetch's outcome is ignored. I build this with ServerComm.Deferred and AsTask, which I make internal. Composing through Deferred keeps the work lazy: nothing is sent until the workflow runs, and running it again repeats both requests. Calling AsTask on the spot would send the request when the computation is built, which breaks the comment's promise.

Related places need the same treatment. CreateClass should refresh the user's classes after a successful create, and AdminVM and MembersAdminVM should start UpdateClasses too. A test should check that after ClassesVM's message arrives, a class made elsewhere appears in MyClassesInInst, and that a class created through CreateClass appears there at once.